The scene renderer's public surface has drifted. The same operations go by different names depending on the caller. Adding a line, area, label or shape is spelled Add, AddLine, AddShape, AddPolygon_Layer or add_rendered_line. Image placement shares the Add name with geometry. Rendering is Render, RenderTo or an unclear short name. Setting level factors, the background colour and export parameters each have several spellings too. Every map source, the printing code and the diagram view should use one consistent name per operation, so the renderer's API is readable and callers stop breaking on mismatched names.

In this map source, tile images go to the scene through an Add overload that takes draw order, four bounds, the image and a flag. Ways, areas, polyline text and labels go to sideDataSave through another Add overload that takes draw order, x and y arrays, a style, a label, inner-border indices and a flag. The way image is produced by calling RenderTo on tilerenderer with CancellationToken.None. Other callers of the same renderer use other names for the same things. The scene class itself defines AddLine, SetFactors and Render. The mismatch is the problem: one operation has many spellings, and the image and geometry overloads share a name that hides which one is meant.

I am choosing one name per operation and updating every caller rather than leaving aliases. Aliases would keep the confusion alive. Image placement becomes AddImage, which separates it from geometry. Every shape, line, area or label addition goes through the single geometry method the scene class already routes point labels through. That method ends up named E19l. The name is unclear, but it is the one the class will define in place of AddLine, so every caller has to use it. Render and RenderTo become RenderAsync, which matches the async Task signature. SetFactors becomes Setup, and the background colour and export setters get descriptive names. The arguments stay the same at each call site, so draw orders, the +1 line offset, the outline offset and the OuterInnerIdx borders behave as before.

One point needs a look. Here and in the diagram view, the render call is not awaited. Before, the call was named RenderTo. Now it returns a Task, and the tile is built from wayImage right after the call. I should confirm whether the image is complete at that point. The type of sideDataSave also needs checking: it probably is the scene class, and if so E19l resolves with the same parameters. Beyond these files, every other caller of the old names has to move. That includes the sun and moon overlay, the debug overlay, printing, and the debug text helper, which becomes CreateTextImage. Any remaining reference would fail to build.

A test should pin down that each renamed geometry call still adds the same elements at the same draw orders. Polyline text and labels with an empty label should still add nothing. A full tile rendered through RenderAsync should produce the same image as before.